In this monitor tab class, the field that holds the client socket is called `monitor`. The name suggests the monitor itself rather than the socket connection it wraps, which misleads anyone reading `Cancel` or `Initialize`. Please name it for what it is, with behaviour left exactly as it is.

The class keeps an `IClientSocket` in a private field named `monitor`. `Initialize` stores the socket there from a parameter called `_monitor`. `Cancel` sets `disconnected`, then, if the field is non-null, calls `Shutdown` on it and clears it. There is also a separate `monitorName` string, so `monitor` next to it reads like the monitor's identity, not the socket. I'll rename the field to `connection` and the parameter to `_connection`. I prefer that to something like `socket` because it describes the role the object plays for this tab. The null check, the `Shutdown` call and the reset to null stay exactly as they are.

The field is private, so the rename should only touch this class. The `Initialize` parameter name can be seen by callers that use named arguments, so those call sites still need a look. A sibling class's `Initialize` parameter, `poSymbols`, is being renamed too, to `poClientSocket`. There is nothing new for a test to cover. Existing checks that `Cancel` shuts down the socket once and clears it should still pass unchanged.